When the test scene wires a game script, any picture field it gets is created with whatever default image address the component carries. Tests that should not load anything must clear the address by hand, as the TournamentFlipButton prefab setup does. Pictures wired by the scene should start with no address until the game script assigns one.

Scene.Wire walks the fields of a script from the Game assembly. For each empty field whose type is a concrete Component, it adds a child of that type and stores it in the field. UIInput already gets special treatment: a Label child whose text is the field name. A WebImageDisplay gets no special treatment and keeps its default imageUrl. So HomeTests blanks b.RivalPicture.imageUrl in its TournamentFlipButton prefab setup. Any other script with a picture field would need the same line, or it would try to fetch a default address in tests.

I'll set imageUrl to an empty string right after the child is added in Wire, next to the UIInput case. That keeps the rule in one spot and lets me drop the manual blanking from HomeTests. Because Wire runs before the script gives the picture an address, a real assignment still overrides the blank. I'll update the doc comment to say so. The tests should show that the flip button still works without the manual clear.